The Hv SQL AST matcher code does not compile together with the rest of the partial `MatcherProcessor` and its `HvAsSelectTableContentMatcher`. The same members seem to be declared in more than one partial part. The goal is a clean build, so the factory can construct this matcher and the matching logic can be used and tested.

In this file, `MatcherProcessor` carries `[ExcludeFromCodeCoverage]`. The nested `HvAsSelectTableContentMatcher` declares five private fields: `ColumnNameListPropMatcher`, `TableOptionsPropMatcher`, `AasPropMatcher`, `TableSubqueryPropMatcher` and `WithOrWithoutDataPropMatcher`. The factory builds this matcher by passing those five matchers to a constructor, and that constructor is not in this file. So the fields most likely live in another partial part, beside the constructor. If so, declaring them here too is a duplicate-member error. Likewise, the attribute does not allow multiple uses, so if another part of the class already applies it, applying it again fails. I still need to confirm both in the other parts.

The fix is to drop the duplicate declarations from this file rather than from the other part. The enumeration method and its doc comment stay here and keep using the fields through the partial class. The `System.Diagnostics.CodeAnalysis` using may become unused, which is harmless. A test should check two things: the project builds, and a matcher made with `CreateHvAsSelectTableContentMatcher` yields bindings in the documented property order.